When the user switches between light and dark themes, only the main window shell gets recolored. The page hosted inside it keeps its old background and text colors, so it no longer matches its surroundings. Pages should follow the selected theme both when the theme changes and when navigation happens.

Today ApplyTheme updates the title bar of every open window. It then pattern-matches Current.MainWindow as any object and sets only that window's Background and Foreground. The Frame that hosts pages, PageFrame, is left alone, and so is the Page inside it. A page that sets its own colors, or inherits them through the frame, therefore shows stale colors. To reach PageFrame I have to match the main window as MainWindow specifically. Then I give the frame the same brush as the shell, and copy the shell's Background and Foreground onto the current Page if there is one.

This only covers whatever page is loaded when the theme is applied. A page that loads later would miss it, so MainWindow's navigation handler, the one that clears back entries, probably also needs to call App.ApplyTheme with the stored theme. A test should switch the theme while a page is showing, then navigate, and check that the page's Background matches the shell in both cases.